On a touch device, the player's shot input misbehaves. A drag and release that starts on the ground still draws a trajectory and can launch the player, even though the press itself is ignored there. A plain tap repeats the previous shot's force. A touch that the device also reports as a mouse click is handled twice. Once the touch lifts, the mouse no longer aims. Each press should be handled once, ground gestures should do nothing, and the mouse should aim whenever no finger is down.

In `PlayerRenderMobile`, `MobileInput()` handles touches, and right after it the `GetMouseButtonDown(0)` / `GetMouseButtonUp(0)` branches handle the mouse. A device that mirrors a touch as mouse button 0 therefore gets two presses per touch, so twice the markers. When a press on the ground is refused, the Began setup never runs, but Moved and Ended still do. Moved then works on a null `PressedIndicator` and drawing, and Ended probably fires with whatever `chosenForce` is left. That leftover force is also why a tap with no drag repeats the last shot. Aiming picks the touch position based on `isMobile`, not on whether a touch exists. After a finger lifts, `GetTouch(0)` has nothing to read, so the mouse position is never used.

I'll keep the guards small. The mouse-down branch runs only when `Input.touchCount == 0`. Mouse-up runs only if `IsScreenPressed` is set. Moved and Ended act only when `PressedIndicator != null`, which means a Began actually took place. Began sets `chosenForce` to 0, so nothing carries over until a drag sets it. Aiming reads the touch only when `touchCount > 0`. Tests need to pin down several things. A ground drag creates no `linecurve(Clone)` child, and a ground release or tap leaves vertical velocity at zero. A touch doubled as a mouse press yields two markers. A later mouse-only drag sets `chosenAngle` to about 18.43.